In the method that finds the item following a given item ID, the local variable holding the skipped sequence is called `itemIDs`. It actually holds content entries starting at the target item, not IDs. The misleading name makes the lookup logic harder to follow and review, and it should read accurately.

The code calls ContentFileAccessLayer.EnumetateItemIDsIncludingSubKeywords(targetKeyword) and applies SkipWhile until an entry's ID equals itemID. The result is stored in `itemIDs`, but it is an IEnumerable<ContentEntry> that begins at the matching entry. It is not a set of IDs, and it is not the whole list. If that sequence is empty, the method returns ItemID.NoItem. Otherwise it skips one entry and checks again, returning NoItem when nothing follows. I rename the variable to `entriesFromItem` so the name says what it holds and why Skip(1) is applied next.

This is a pure rename. The query, both Any checks and the early returns stay exactly as they are. The lazy re-enumeration on each Any call, which the comment already notes, is unchanged, and I am not reworking it here. The variable is local, so no other code needs updating. Existing tests should keep passing. A case worth pinning down is [C,B,A], where B yields A, and where both A and an absent ID yield NoItem.